Opening the TPort settings for a device with firmware below 3 now goes through the new records screen. A failed login or failed read there no longer produces the "TPort Login failed" or "Read TPort parameters failed" warning. The remote IP address in the parameter overview also no longer shows as a dotted address. Both should behave as they did before the screen was replaced.

When the TPort parameters UI is opened, the controller calls `this._ctrlTPortParmFact.LoadTPortParametersUI` and catches `TPortDataLoginExceptionBL` and `TPortDataReadExceptionBL` to notify the user. The factory now picks the records screen for software versions below 3. That screen's load event reads the records and leaves a failed login or read to the caller, which then shows no screen. Those failures probably now arrive as `TPortRecordsLoginException` and `TPortRecordsReadException` from `TPortRecords.BL.Contracts.Exceptions`, so the old catch clauses no longer match and the warnings are lost. I'm catching the new types by fully qualified name, which avoids any clash with the old namespaces. The message keys S00379 and S00380 stay as they are.

Further down, `RemoteIPAddress` is built with `_formatterService.FormatTo` as a DWORD of length 4 from `tpRecrods.RemoteIPAddressA`. That field probably now holds the address parts rather than one raw value, so joining them with dots gives the address directly. The remote port still goes through the WORD formatter. I still need to check what `RemoteIPAddressA` actually contains, and whether other callers still throw the old exceptions. A test should confirm that a login or read failure on a firmware-2 device raises the warning, and that the remote address appears as a dotted address such as 127.0.0.41.